The compatibility test suite for the 007 service surface does not cover updating the shared business calendar from XML. We want a test showing that the built-in administrator can make this update, while a user with no rights to the system settings is refused. This guards an administrative operation against regressions.

The existing tests in this class follow one pattern. Inside this.Run they seed users with AddUsers, log on with LogOn, call a service, and check refusals through Fault, which returns the fault text. Nothing yet covers BusinessCalendarService.UpdateSharedPropertiesFromXml. The simplest realistic input is XML the service produces itself. So I fetch the administrator's calendar with GetBusinessCalendarDataAsXmlForResource for the year 2031 with DataFormat.Default, and feed it back to the update. That way I avoid hand-writing a calendar document.

The test needs to establish two things. First, the administrator's update completes without throwing. Second, Bob's attempt with the same XML faults with text starting "AccessDeniedExceptionCode6". I match by prefix rather than the full message, because the text after the code probably carries details that vary. Bob's session comes from a fresh LogOn("bob"). Beyond this test I expect no other change. The recording database may need answers for the calendar queries, and I still need to check that.